The calibration code converts between DPI and millimetres per pixel using a bare 25.4 literal in two places. The millimetres-per-inch factor should have one named definition shared across the imaging code, so the conversion is self-explanatory and cannot drift between call sites.

Right now the calibration class writes the inch-to-millimetre factor as a raw 25.4 in two places. The constructor builds PixelSize as a MillimetersPerPixel from a Millimeter of 25.4 and the bitmap's HorizontalResolution, and falls back to 1 when the DPI is not positive. WriteToMeta does the reverse, dividing 25.4 by the double value of PixelSize and passing the result to SetResolution. The number is correct, but it carries no meaning at the call site, and other parts of the library probably repeat it.

I'll reference a shared Inch.Millimeters constant in both places rather than adding a private constant to this class, so every unit conversion points at one source. Inch has to exist and expose Millimeters as a double equal to 25.4, and other files that hard-code 25.4 probably need the same replacement. The arithmetic, the dpi > 0 guard and the float casts stay as they are. A test should round-trip a known DPI through the constructor and WriteToMeta and get the same resolution back.